The Status and Turn reported for KUKA points do not reliably match the joint values. Status bit 2 should be set exactly when A5 is not positive, and the front/behind and elbow bits should follow A1 and A3. The Status and Turn accessors also need their arguments to read consistently. This matters because a wrong Status or Turn drives the controller into a different configuration.

Today ConvertPowerMILLPointToKukaPoint builds the status from three things. Bit 0 comes from IsFront, bit 1 from IsElbowUp, and bit 2 from IsWristFlipped, which is not the plain KUKA rule "A5 not positive". So I base bit 2 directly on oPoint.A5 <= 0. That means A5 exactly zero counts as negative, and I say so in the comment. The comment also states that elbow up means A3 at or above the arm angle; I still need to confirm IsElbowUp uses that boundary. The Turn loop stays as it is: bit n is set when axis n+1 is negative. The Status and Turn properties currently take (Binary, Formatted). I am changing them to (Formatted, Binary) and rewording the summaries. Every caller, probably including GetRobotConfigurationInformation, needs a look so its positional arguments still mean the same thing.

The test should pin the whole configuration string against hand-worked joint sets. Front with A3 90, A5 30 and only A2 negative gives B010 and B000010. Behind with A3 and A5 at -30 gives B101 and B010110, which are 5 and 22. A1 at 180 flips the front test, so X -1000 counts as in front again. The arm angle of atan(200/1200) explains why -30 is below it.